The GUI dialog code uses cryptic local names such as `ee` for the exception returned by `CardOperationDlg.Start`. This makes the rethrow logic harder to read. Give these locals descriptive names so the intent is obvious to anyone maintaining the dialogs, with no change in behaviour.

In the create-database dialog, `CardOperationDlg.Start` runs the `CreateDatabase`/`Save` work on a worker thread and hands back any exception it caught. That exception goes into a local called `ee`, which is rethrown so the Pkcs11Exception handling that follows can show its message. The name `ee` says nothing. I'll rename it to `error` in the declaration, the null check and the throw. Nothing else changes: the lambda, the null state argument and the `DialogResult.OK` assignment stay as they are.

The same `ee` pattern probably appears in the restore wizard and in other dialogs. Opaque names like `ao` and `enumfce`, and a `ControlNote_Validating` handler that belongs to `ControlApplication`, need the same cleanup, and the designer wiring has to follow that handler rename. Since this is purely a rename, no new test is needed. The existing behaviour to keep is that a worker exception still reaches the typed catch blocks.